Zombies killed by a bomb are supposed to be flung away from the blast, but they just drift slowly right like a zombie killed by a bullet. Bomb kills should throw zombies left or right depending on which side of the bomb they stand. A zombie that is already dying should also not start its death sequence a second time when something else hits it. Otherwise its animation and money drop could repeat.

The bomb handler in ZombieEight compares posicionXZombie with the bomb position. It sets velocidadZombie0 to -10 or 10 and gives the rigidbody a velocity of 20 with upward speed 6 in the matching direction. Only then does it start zombieMuere. A coroutine runs synchronously up to its first yield, so zombieMuere sets velocidadZombie0 = 1.0f and the dying animation at once, before the WaitForSeconds. That overwrites the fling speed in the same frame. Probably whatever moves the zombie from velocidadZombie0 then pulls it back to the slow drift. Nothing stops zombieMuere from being started again either, for example by a bullet and then a bomb, or by two bombs. A second run would probably repeat the money roll and the destroy.

My fix is to start zombieMuere first and set the fling values afterwards, so they are the last write. I will also add a private muriendo flag that zombieMuere checks and sets before doing anything. I prefer this to adding a bomb flag that zombieMuere would have to branch on. A repeat hit on a dying zombie still applies the fling without restarting death. The header comment should say that a bomb flings the zombie instead of letting it drift. The fling comment says a zombie exactly at the bomb position keeps its velocity. I still need to check the other branch's condition to see what happens now that zombieMuere runs first. A test should check that velocidadZombie0 is still ±10 after a bomb hit. It should also check that calling zombieMuere twice produces a single death sequence.